The generic repository base class in the framework's Repositorio namespace has typos that make it harder to read and search. The private field holding the NHibernate session factory is spelled `_sessionFacoty`. Several Portuguese XML doc comments are garbled: "komentodo" where "método" is meant, and "aoão" where "ao" is meant, in the repeated summaries of the criteria-based where queries. These comments show up in IntelliSense for everyone who uses the repository. Both the field name and the documentation should read correctly, and the class's behaviour must not change.

Right now `Repositorio<T>` keeps the NHibernate `ISessionFactory` in a private field named `_sessionFacoty`. The SessionFactory property getter fills it lazily from `Config.ConfigSingleton.GetInstancia().SessionFactory` the first time it is read, then returns the cached value. The logic is fine. Only the name is misspelled, so anyone searching for "sessionFactory" misses this field.

The doc comments have the same kind of problem. The summary about finishing the cache says "utilizar este komentodo", which should be "este método". The summaries on the where-style query overloads each open their third line with "aoão ser usado o where", which should be "ao ser usado o where". That phrase is copied into every one of those summaries, so each copy needs the same fix. Leaving one behind would make the docs inconsistent.

I'm renaming the field and not adding a second field or a wrapper, because it is private. Its only uses are the null check, the assignment and the return inside the property getter, so changing those three places keeps the lazy-initialisation behaviour the same. The property name and its callers stay the same, so nothing outside the class is affected. I'm keeping the existing lazy pattern and not switching to `Lazy<T>` or eager initialisation, because this is a readability pass and should not alter when the singleton is first touched. That also keeps whatever error handling the singleton does on first access in the same place.

The same typos probably appear in a sibling repository class in this namespace, which has the same "komentodo" and "aoão" wording. The Config code also has unclear local names (`assemblyLM`, `sessionFactoryATR`) and fully qualified references that are redundant inside the namespace. Cleaning those up together keeps the naming consistent. Each is a local variable or a redundant qualifier, so none should change behaviour. I should still check that dropping the `WelleLio.Framework.Repositorio.Config` prefix from the `FluentNHConfigurationSettings` call still resolves correctly. Likewise for the `Framework.Repositorio.Config` prefix on the `ConfigSingleton` call.

There isn't much behaviour to test. The build must succeed with no remaining references to `_sessionFacoty`. A repository test that reads the session factory twice should still get the same instance from the singleton, which confirms the caching in the getter is unchanged. A quick look at the generated XML documentation should confirm that the corrected Portuguese text appears.